Two problems in the converter. If the source directory has no cue file, the program crashes with an exception instead of telling the user what is wrong. Even the intended message would not help, because it prints an array type name rather than what was looked for. Separately, when LAME is used with the title tag turned off, each track's title (and possibly its track number) still ends up as loose text on the encoder's command line. This can garble the arguments. Missing cue files should give a clear message naming the expected location. Disabled tags should leave nothing stray on the command line.

Right now `findFile` returns an empty array when no cue file exists, and the check indexes `cueFile[0]` before anything else. So the "Could not find the cue file" branch is never reached and the user gets an index exception. The message in that branch also concatenates the array itself, which prints a type name rather than a path. I am guarding the index with a length check, so an empty result falls into the else branch. The message will name what was searched for: the source directory, the directory separator, and `*.cue`. There is no single filename to report when nothing matched, so a pattern is the honest description.

The second issue is in `encodeLossyImage`. It always places the escaped title between `encoderOptions1` and `encoderOptions2`, and the raw track number between `encoderOptions2` and `encoderOptions3`. The LAME setup opens a quote after `--tt` and relies on `lameOptions2` starting with the closing quote. When the title tag is off, no quote is opened, and the title is still inserted as bare text. The slot is only valid when the caller opened a quote there, and the next piece then starts with `"`. So I make each insertion conditional on the following piece starting with a quote. The title is inserted only if `encoderOptions2` starts with one, and the track number only if `encoderOptions3` does. This keeps the decision inside the one function, instead of threading extra flags through every caller. I also correct the LAME setup comment that currently describes the loose-title behaviour.

I still need to look at the other callers of `encodeLossyImage`. Any encoder that relies on these slots must build its pieces so that the closing quote leads the next piece, or its tags will now be silently dropped. Tests should cover three cases. A directory without a cue file should print the pattern message rather than throw. LAME with title and track tags on should still produce the escaped, quoted title and the track number. With the tags off, the command line should contain no title or track text.